The ContractNoticeView controller code in the Tendering area carries using directives for namespaces it no longer needs. One example is the Nullables parsers namespace, and another is the Tendering controller filters namespace. This clutter makes dependencies harder to read and keeps stale coupling around. Remove the unneeded imports while keeping behaviour unchanged.

This file imports Fenlalio.CommonLibrary.MvcLib.Nullables.Parsers and AlneDex.Mvc.Community.Tendering.Controllers.Filters. These sit alongside the tree-model, view-element and category-controller namespaces that it probably does use. The other ContractNoticeView pieces are being trimmed in the same pass. That includes dropping dead protected fields such as the DeadlineToRequireSMELimitation and DueDateForReplyObservations rows. It also includes repointing the generated controller's base class to AlneDex.Mvc.Community.CommunityControllerBase. With that cleanup, these two imports probably no longer resolve anything this file references. Keeping them implies a dependency on parsers and filters that the code doesn't have.

I'm only removing the two directives. I'm not reshuffling or regrouping the remaining ones, so the change stays reviewable. Before dropping each one, I need to check that no extension method or attribute in this file comes from those namespaces, because a removed using for an extension method fails only at compile time. There's no behaviour to test. A clean build of the project is what pins this down, and existing tests should still pass unchanged.